Supply names and part numbers for this Xerox model come out wrong in several cases. When the printer reports "Genuine Xerox" in mixed case, the prefix is not stripped cleanly and the name gets cut in the wrong place. When the prefix is stripped, the part number appears twice in the display name. Descriptions in the ", pn" format with a parenthesis after the number get no part number at all. For "reorder numbers" descriptions, the part number keeps a leading comma and space. Users need clean names and correct part numbers to identify and reorder consumables.

In the block that handles the "genuine xerox" prefix, `aSup.Description` has already been rebuilt as the text before the first comma plus " (" + `PartNumber` + ")". The exclusion checks and the prefix check all run on `ToLower()`, but the position used for cutting comes from a case-sensitive `IndexOf("genuine xerox")`. Printers usually report "Genuine Xerox" capitalised, so that call returns -1. `iPos` then becomes a fixed offset near the start of the string, not the end of the prefix, and the name is sliced in the wrong place. After the slice, the code appends " (PN)" again, but the slice already runs to the end of the string and so already contains the part number. That is why it shows up twice.

I'll take the position from the lower-cased text, so it matches the check that guards the block, and I'll drop the second append. Lower-casing keeps string length here, so an index found in the lowered text is valid for slicing the original and keeps the original casing in the output. Comparing with StringComparison.OrdinalIgnoreCase would also work. I'm matching the form most of the other Xerox model classes use, which already compute the position on `ToLower()` and are getting the same append removal, so the family stays consistent. The `+ 1` still assumes one space after the prefix, and `Trim()` covers any extra whitespace. The exclusion list of part numbers stays as it is.

In the ", pn" branch, the path where a "(" follows the token only recalculates `iTam` and never sets `PartNumber`. The comment admits that only the "110 v" path assigns one. I'll set `PartNumber` there to the trimmed text from `iPos` up to the "(". I need to check that `iPos`, which comes from the last space, really falls before the "(" for the descriptions this branch sees. If it falls after, the length goes negative and `Substring` throws. The comment at the top of the branch should stop claiming that no part number is set.

In the "reorder numbers" branch without "(standard capacity)", `Substring(LastIndexOf(","))` keeps the comma and the space after it. The comment says the comma is removed later, but nothing removes it. So the part number becomes ", XXX" and the rebuilt description shows "(, XXX)". I'll start one character past the comma and trim. A description with no comma still fails here: the following line takes `Substring(0, IndexOf(","))` with -1, which throws just as it does today. That needs a look, but it is a separate issue. The standard-capacity path stays unchanged.

Tests should feed mocked descriptions through the supply list loading. "Genuine Xerox Toner Cartridge, P/N 106R…" should give a name without the prefix and the part number exactly once. Each excluded part number, such as 108R00723, should keep its prefix. A ", PN" description with a trailing parenthesis should get a trimmed part number with no parenthesis in it. A "reorder numbers" description should give a part number with no comma or leading space, and a description of the form "Name(XXX)".